The test scene builders' doc comments are incomplete or unclear. The camera mapping note does not say what screen size it assumes. The glade builder's summary leaves out that the frog paths are built without frogs. Nothing says why the pause window is created and then disabled. Test authors need these facts to write correct screen coordinates and expectations.

The Scenes helpers build test objects the way the scenes hold them. The class summary says screen (x, y) sees world (x - 512, z = y - 384). It never says this implies a 1024x768 screen, and the parenthesised form reads oddly. I will restate it as world x - 512, z y - 384 and name the 1024x768 screen, so anyone picking click points knows the bounds.

The Glade builder summary lists the items, ground, trash and exit. It leaves out the frog paths, which the builder apparently sets up without any frogs. I will add that, but I still need to check the method body to confirm the wording holds. The builder also creates "gamepausedwindow" with a GamePausedWindow and sets enabled to false before turning it on. Without a note, that looks like a mistake. A short comment will explain that GladeLogic only needs to find the window, and that the pause window's own job should not run here. These are comment-only edits, so behaviour does not change and no test is needed.